The vault and server-task code is being reorganised. This file and its neighbours still import namespaces such as the Services commands, events and messages, and SolriRio.Common.WinAPI. These probably no longer exist or are no longer used, so the project fails to build or carries misleading dependencies. The imports need to match what the code actually uses.

This file currently imports SolriRio.Common.WinAPI and three ServiceLibrary.Implementation.Modules.Services namespaces: Commands, Events and Messages. It also keeps audit, client UI, PubSub, network-information and server-communication imports. The related files drop their Hes, Hes.Messages, Services.Messages and HwVaultConnect imports in the same way, while task handling moves toward a HwVault.Services area. So these namespaces are probably either emptied or no longer referenced from this file. A using for a namespace that no longer exists stops compilation, and an unused one just hides the real dependency graph.

I remove these four directives rather than keep them or alias them. Nothing here should still need them, but I still need to check that no type from WinAPI or the Services namespaces is referenced further down the file. Extension methods matter most here, because they resolve silently through usings. The test is simply a clean build with no change in behaviour.